In some rooms the window mask does not carry the scene forward. When the left half is locked, dragging the right half opens or closes only the right side. When the right half is already at its maximum, dragging it further does nothing, so the player cannot swim or drift onward, and the burly men stay put. In rooms where the window keeps its waypoint, pushing it against a screen edge does not pan the camera. These interactions should move the view and the men as players expect, and the pan should stop on release.

Today the drag handler moves the touched half, skipping the left one when `disableLeftDrag` is set, and then returns. Nothing else reacts. The whole-window path clamps X between `uiCamera.LeftBound` and `uiCamera.RightBound` and stops there. `Release` only sends the men to `MaskRight.CenterPoint.x` when `moveMenWhenPrimaryAtMax` is set and the right half is at max. So rooms like The Seals and The Draug, which expect dragging to push the scene along, have no way to start a camera pan.

I'll mirror the right half onto the left by dragging `MaskLeft` by `-distance` when the left is locked. When the right half is at max, `moveMenWhenPrimaryAtMax` is set and `controllingCamera` is true, a positive drag starts `camera.Pan(Vector2.right)`. It does this if the camera is idle or only moving to a point, so a free pan is never restarted. A negative drag calls `Rest` only on a free pan, never on a move-to-point. The men get sent one `uiCamera.Width` past the half's centre, and only when they are not already moving, so I don't stack coroutines. For the whole window with `returnToCurrentWaypoint`, hitting a clamped edge pans the camera that way. That happens only if the camera is idle and not already at that camera bound. In `Release`, when a mask half was touched and `moveMenWhenPrimaryAtMax` is set, I stop a free pan before the existing men logic, which then pulls the men back.

Tests should drive the rooms end to end. In The Seals, a long drag of the right half should reach Sjoorm Encounter. In The Draug, holding the window at the right edge should advance time and reveal the draug. Both should run without errors.